The Boygroup client no longer compiles against the current language APIs. The patch-handle type now lives under VL.Lang rather than VL.Core, and session root-document checks take a document identity directly. The client needs to build and behave as before.

BoygroupClient creates a BehaviorSubject of VL.Core.PatchHandle, seeded with handle 0, when it reacts to a pad event. The canvas view now exposes PatchHandleStream and PatchHandle as VL.Lang.PatchHandle, so the client's subject no longer matches what it is handed to or compared with. When a root state arrives, the client looks up the prefixed path in the solution's DocumentMap and calls session.IsRootDocument(document.Identity.Value). That unwrapping probably no longer fits, since the identity is apparently meant to be passed as is.

The fix is to switch the subject to VL.Lang.PatchHandle, still seeded with handle 0, and to pass document.Identity directly. I prefer this over adding conversion shims, because the rest of the editor is moving to the same types. The logic stays the same: a document that is not yet root is added as root and shown in the UI. Worth checking that root-document detection still works for a remote root state, so a document is not added twice.